Odritum has fallen behind the shared board controller. Its update loop still checks the board mode through an old battle-mode enum. Its attack and skill code still calls the area-signing routine with three arguments. The other character scripts are being brought in line with the board's current API, and Odritum needs the same treatment so the project builds again. When the board is not synchronising, Odritum should keep reducing its cooldowns each round and handle its boss/death logic as before. Every tile it damages should still be visibly marked, the same way the other characters mark theirs.

Right now Odritum's update branch gates `cdts.cooldowns()` and the boss handling behind `board.boardMode == Board.enumBoardMode.battle`. Every place it hits tiles, it follows `board.tileDamage` with `board.signArea(x, y, duration)`. That covers the four directional basic attacks, the boss attack loop over `effectSquare`, the flank stun that also calls `tileEffect`, and the later skill that signs with 1.5f instead of 1.2f. Gorien is moving from `BoardController.BoardMode.test` to `BoardController.syncMode.Off`, and it already calls `signArea` with a fourth argument of 1. So the board's mode field now appears to be typed as `BoardController.syncMode`, and `signArea` expects that extra parameter. Odritum's comparison against the old enum probably no longer type-checks, and its three-argument calls probably don't resolve either.

For the mode check, I'm using `BoardController.syncMode.Off`, the same condition Gorien uses for local cooldown ticking. Cooldowns and the boss branch should run when the board isn't in a synced state. I could look for some other syncMode value that maps more closely to "battle", but that would make Odritum diverge from its siblings for no clear reason. I'll still check the enum's members to confirm that Off is the right local-play case.

For `signArea`, I'm passing 1 as the fourth argument everywhere in this file. That matches the Gorien, Lorunc and Laushani attack calls. Berani's Peon calls pass 0, so the value is meaningful and not always 1. I haven't checked what each value does inside `signArea`, so I'll confirm that 1 is the right choice for a damaging hit before settling on it. I'm keeping every duration exactly as it is: 1.2f for the basic, boss and flank attacks, and 1.5f for the later skill. I'm also not touching the `tileDamage` or `tileEffect` arguments, since only the signing and mode API seem to have shifted here. Defaulting the parameter inside the board controller would be less churn, but the other scripts are being updated to pass it explicitly, so I'll follow that.

Other character controllers that still use the old enum or the three-argument form need the same sweep. A search for `enumBoardMode` and for `signArea(` calls with three arguments should catch them. To test this, I'd run Odritum with sync off and check that its cooldowns drop each round and that the boss/death path still runs. I'd also check that every directional attack, the boss square, the flank stun and the 1.5f skill each mark exactly the tiles they damage, for the stated duration.